Printing from the NFIRS incidents screen is wrong today. Print saves the incident, but the report viewer that opens always shows the incident currently selected on the NERIS screen. It never shows the NFIRS incident the user is looking at. The NFIRS Print should produce a report of the incident shown on that screen, including its attendance, for example the apparatus and the members who responded. Printing from the NERIS screen should keep working as it does now.

The incident report viewer's Load handler reads frmNERIS_Incidents.CurrentSelectedIncident, sets the station parameter, then fills NERIS_Printable_Incident_Report for that number and GlobalCustomerID. The NFIRS form's print handler saves via UpdateAll, sets the wait cursor and calls frmIncidentReportViewer.ShowDialog(). It passes nothing, so the viewer still loads whatever NERIS incident happens to be selected. That is the bug. The viewer has no way to know who opened it.

I'll give the viewer two Friend BindingSource fields, NfirsIncident and NfirsAttendance. The NFIRS form sets them to its own IncidentsBindingSource and IncidentAttendanceBindingSource just before ShowDialog. When NfirsIncident is Nothing, Load keeps the existing NERIS fill untouched. Otherwise it points DataSources(0) at the incident source and adds a "DataSet2" source for attendance. Binding to the form's own sources prints exactly what is on screen, just saved, and avoids adding another query or table adapter. The report layout probably needs a second dataset named DataSet2 with attendance fields, and the NFIRS fields must match what DataSources(0) expects. That needs a look in the report definition. Because the form is used through its default instance, those fields probably persist after closing. A later NERIS print could then see stale NFIRS sources, so I should check whether they need clearing.

The test should seed an incident with a known NFIRS number and an attendance row with member and apparatus. Then it should change the street on the All Calls tab and click Print. It should assert that the database holds the new street, that the rendered report contains the incident number, the edited street and the attendance line, that no error dialog appears, and that the cursor returns to default.